The grid that lists channels and lets the user enable them, and whose rows are matched by ChannelName when settings load, is referenced everywhere by an unreadable name. This makes the acquisition start/stop code and the settings loader hard to follow. It should carry a name that says what it is, with behaviour unchanged.

In this file one method clears records and the history grid, then disables ExportItem, the grid named BQ7mZLhJat2, and several other items. A later path stops jQemrIggoWe, turns off reloadOperationTimer and enables the same controls again. Elsewhere a loader walks BQ7mZLhJat2.PrimaryGrid.Rows, compares each row's ChannelName cell to a stored channel name, and applies settings such as autoscale. That shows the grid holds per-channel rows, so I'll rename it channelEnablingGrid. I'm limiting this to a rename and leaving the neighbouring odd names such as Q0dmZVZXO59 for later, so the change stays easy to review.

The field declaration, the designer initialisation and any event handlers wired to this control also need the new name, and I still need to search for every reference to be sure none is missed. Nothing should behave differently: the grid is still disabled and re-enabled at the same points. A build passing, plus a check that loading settings still marks the right channel rows, is the evidence I need.